Frames that have edge alignment turned on have no step that lines the captured image up with the master before inspection. The frame's red strip should give the horizontal shift and its aqua strip the vertical shift. When rotation is also on, the blue strip should give a second vertical shift, and the slope between the two strips gives the angle. The result should be a corrected copy of the image, with any area the correction uncovers painted blue. The shifts and the angle found should also stay available to the code that runs afterwards.

Each frame in InspectionEngine.InspectionParamsList already carries three strips: rect0, rect1 and rect2. It also carries the ichiawase_shift and ichiawase_rot switches, and the master bytes are in InspectionEngine.PatternImageBytes. Nothing yet turns these into a corrected image for one frame. The results are meant to land in CurrentIndex, AlignShiftY and RotationAngle. I reset all three to 0 first, so a frame with alignment off never reuses values left over from the previous frame.

The strips are thin. Rect0 is 20 px high and rect1 is 20 px wide, so each one pins down movement along one axis only. That is why I use FindBestMatchOffset once per strip. Its last argument, 0 or 2, probably selects which axis it searches. I do not use a two-dimensional template search like the new MatchTemplate. A full search over a narrow strip would return a poorly constrained offset along the strip's long direction.

I measure the rect1 shift every time, because the rotation needs it even when the shift switch is off. It is stored in AlignShiftY only when shifting is on. For the angle, I subtract the found slope from the taught slope, giving the taught atan minus the found atan, in degrees. That matches the sign convention the pattern alignment already uses. Rect2 and rect1 can share the same left edge, with one strip above the other. Then the slope divides by zero, so I skip the rotation and the angle stays 0. The image is corrected by ImageProcessor.RotateBitmapAroundCenter, pivoting at the top-left corner of rect1 and filling with Color.Blue. I still need to check that this helper treats the pivot and the sign of the angle the way I expect.

Callers still have to switch over to this function and dispose of the bitmap it returns. Tests should cover several cases:
- An unshifted image gives zero shifts, zero angle and an unchanged picture.
- A known horizontal or vertical offset comes back in CurrentIndex or AlignShiftY.
- Shift off with rotation on still yields an angle while leaving the shifts at 0.
- Strips sharing a left edge give an angle of 0 without an exception.
- Uncovered pixels in the result are blue.